When the management form is asked to query the POP mail accounts while running under Mono on Linux, the mail counter program fails. It gets started with a hard-coded backslash path, so Mono cannot locate the program's folder or the engine's libraries there. The query should work on both Windows and Mono.

Right now, when the user confirms the "Query Mail" prompt, frmManagement builds the command by appending "\POP3CNT.EXE -query" to Application.StartupPath and passes that to Shell. On Windows this works. Under Mono, though, the program's folder is taken as everything up to the last "/". A path that ends in "\POP3CNT.EXE" therefore resolves to the wrong folder, and the mail engine's libraries aren't found next to it. The fix is to join StartupPath and the executable name with IO.Path.Combine, which uses the platform's separator, and then append " -query" separately.

I'm leaving the Shell call and the lngTmp <> 0 check as they are. I'll add a short comment explaining why the separator matters, so nobody reverts it to a literal backslash. One open question is whether a StartupPath containing spaces needs quoting for Shell. Other hard-coded "\" joins elsewhere in the project probably need the same treatment and are worth a search. A test should confirm that under Mono the path handed to Shell ends in "/POP3CNT.EXE", and that on Windows it stays backslash-separated.